The UTF-8 string builder writes wrong output for some integers. Appending int.MinValue throws instead of writing the number, and appending a long outside the int range silently writes a truncated value. Every int and long should be written as its exact decimal text.

The int overload of Append takes the absolute value of the number before peeling off digits. System.Math.Abs throws an OverflowException for int.MinValue, because its positive counterpart does not fit in an int. The long overload casts straight to int, so anything past the int bounds wraps to an unrelated number, and its comment even documents this. Instead of taking the absolute value up front, I will keep the value signed. I will take the absolute value of each remainder, which is always between -9 and 9, and divide the signed value toward zero. The negative flag is already captured before the loop, so the minus sign should still come out as before.

For longs, I could widen the digit loop to 64-bit. However, singleBuffer is probably sized for int digits, so I will only use the int path when the value fits. Anything else goes through ToString with InvariantCulture and AppendString, which keeps the formatting independent of the current culture. Tests should pin int.MinValue, int.MaxValue, zero, ordinary negatives, long.MinValue, long.MaxValue, and values just beyond each int bound.